Several local variables in the package-management core have names that misdescribe what they hold. In this file, a list of DLL paths is called "constraints", and a file-name prefix is called a "package name". This makes the SDK detection and file-restore code harder to read and review. Rename them to match their contents, with no change in behavior.

In the SDK-type detection, `dllConstraints` holds the result of `Directory.GetFiles(vrcPluginPath, "*.dll")`. It is just the DLL paths in the plugin folder, and nothing about it is a constraint. The code checks it first for "VRCSDK3A.dll" and then for "VRCSDK2.dll", so I call it `dllFiles`. In the restore path, after a failed operation, `newPackageName` is built as ".__old_{Guid}__" and put in front of `fileName` when the temp file is moved back. It is a prefix for an old file, not a package name, so `oldFilePrefix` fits. I am doing the same kind of cleanup in the related provider, migration and package classes.

I am only renaming, not restructuring the checks or pulling the prefix into a helper, because the aim is readability with identical behavior. Every use inside each method has to be updated. I also still need to check that neither new name collides with another local or field in the enclosing scope. Existing tests should pass unchanged. They should confirm two things. First, a plugin folder with both DLLs still reports `LegacySDK3Avatar` ahead of `LegacySDK2`. Second, the moved-back file still starts with the dot prefix, so Unity does not import it.